When a price lookup runs for any type other than "MAIN", the code reads the second column of the first row but checks the first column for null. If the first column has a value and the second is null, the conversion fails with an error instead of leaving the price at its default. Both price lookups need to check the column they actually read.

In both price lookups (the one filling FLPPRICE and the one filling PRICE), the non-"MAIN" branch tests Dt.Rows[0][0] against DBNull.Value but then converts Dt.Rows[0][1]. A row with a value in column 0 and DBNull in column 1 passes the check, and Convert.ToDouble on DBNull then throws. A row with DBNull in column 0 and a real value in column 1 is skipped even though a usable price exists. The stale comment above the first branch points out this mismatch. Making the null guard check column 1 fixes both problems and matches the "MAIN" branch, which already checks and reads the same cell. I am not changing which column each type reads, and any TYPE other than exactly "MAIN" (null included) still takes column 1.

The wheel-load lookup elsewhere has a similar row-index mismatch for "FLP" and is being fixed to match. Other lookups with the same pattern probably exist and still need a look. Tests should cover a one-row table with (value, DBNull), which should return the default without throwing, and one with (DBNull, value), which should return the rounded second-column value.